The helpers in the FenlaNor.Central.Metadata namespace for validating RecordData and converting sequences can only be called as plain static calls with the class name in front. Callers want to write them fluently on the value itself, for example data.ValidateRecordData(metadata) or items.ConvertAll(x => ...). Existing call sites must keep compiling and behave exactly as they do now.

Today ValidateRecordData, NullableConvertAll and ConvertAll are ordinary static methods. ValidateRecordData throws ArgumentNullException for null data. NullableConvertAll returns null for null input and otherwise gives a lazy projection. ConvertAll eagerly runs Select(converter).ToArray(), so it throws on null input. Marking the first parameter of each with `this` turns them into extension methods. Explicit static calls still compile, and the behaviour does not change. This only works if the enclosing class is a static, non-generic, top-level class. I need to confirm that before relying on it. I should also check that callers have the FenlaNor.Central.Metadata namespace in scope, or the fluent form won't resolve.

The risk is overload resolution. ConvertAll on IEnumerable can collide with an instance method of the same name, such as List<T>.ConvertAll. On a List receiver the instance method wins and returns a List rather than an array, so fluent call sites need care. I also want to check whether other code relies on a bare null argument that could now bind to more than one overload. Tests should cover three things: null handling on both the extension path and the static path, that NullableConvertAll stays deferred, and that ConvertAll still returns an array.